The main form handles only the soil tab. The contamination, scenario and calculation tabs need the same care, and they do not get it today.

The hydraulic gradient should follow from the groundwater velocity and the aquifer's soil type. It should not be typed in separately.

Edits to contamination and scenario data should ask before they are saved or discarded.

Both the contamination grid and the soil grid should reject bad numbers and depths that are out of order. The first contamination row should not be deletable.

The scenario controls should open and close to match the chosen scenario type. Picking a precipitation site should fill in the value. Typing a different value should clear the site.

Today the form's editing logic covers only the soil tab. TabSoil_Validated ends the edits on the layer and groundwater binding sources. DgvSoil_UserDeletingRow stops the user from deleting row 0, and it handles only dgvSoil. The contamination and scenario tabs have no save prompt. Neither grid checks what is typed, so negative depths or a foc above 1 can reach the database. The gradient field has no link to the velocity or the soil type. I want to fill these gaps in the same style as the soil tab.

The gradient comes first. The simulation uses the relation pore velocity = GWI × PERMEABILI / POROSITY. So when GWvTextBox or IDSoilTypeComboBox changes, I convert the velocity from m/d to m/s by dividing by 24 × 3600. Then I multiply by POROSITY and divide by PERMEABILI of the soil row, which I find with tblSoilType.FindByID. I only write GWi when the text is numeric and a soil row is found. That way a half-typed value or an empty combo leaves the field alone.

For saving, I mirror the soil tab. On leaving the contamination tab I end edits on both binding sources and take GetChanges of tblContamination and tblContaminationLayers. If either has changes, I ask with strChangePollutant. On yes I update, accept and refill each table that changed. On no I reject the changes of both tables. The scenario tab works the same way with strChangeScenario. Both re-enable ToolStripMenuItem1, as I expect the soil tab does. That still needs a look, since it lies outside the part of TabSoil_Validated I am touching.

Validation is one handler shared by dgvSoil and dgvContamination. It skips the new row, read-only columns, hidden columns and combo columns. It demands a number that is not negative. Then it checks by column name:
- TiefeBis must lie strictly between the neighbouring rows' TiefeBis and must not be 0.
- Foc must be at most 1.
- ContTo must exceed ContFrom, and ContFrom must stay below ContTo.

I put the error on the grid through myErrProvider rather than on the cell. Per the comment, CheckDataGridView and RowValidating read it there, and I should confirm they really do. I colour the cell Tomato and cancel on error, and reset it to SystemColors.Window when the value is fine.

For the contamination grid I reuse the soil delete guard by adding the second Handles clause. When the user adds a row, I copy dgvContaminationIDModel from the row above and set a fresh ID from getMaxContLayerID. The indices need care because e.Row is the new blank row, not the row just filled. A paint handler hides the two ID columns. On the calculation tab, cmdSimulate shows image 12 while `simulating` is set and image 10 otherwise.

The scenario tab needs two guards. The precipitation handlers act only when their control has focus. Without that, the binding moving between models would overwrite a stored precipitation or clear the site combo. Scenario type 1 enables SceDiffusionUpwardsCheckBox. Type 0 enables ScePreferentialFluxCheckBox, and GroupBox1 is enabled only when type 0 is chosen and preferential flux is checked.

Tests should pin down the gradient formula against the simulation's relation, using a known soil row. They should also cover the validation rules: a negative value, a foc above 1, TiefeBis at or below the row above or at or above the row below, and ContTo not above ContFrom. Finally, they should check that row 0 of the contamination grid cannot be deleted.